The overload enforcement test picks the axle type "六轴" in the axle-type dialog and expects the stored case to carry that label. A related recheck test overwrites the loaded case's axle field with "159" before opening the recheck form, so the seeded data and the tests do not agree. The tests should use one axle-type value, "159", from case entry through recheck and the copy notice. That way the recheck path reads the stored value as it comes, without being patched in the test.

Right now the case-entry test picks the row whose "轴型" column is "六轴" in dgv轴型 inside FrmSelectAxialTypeOverloads. It then asserts that stored.车辆轴数 equals "六轴". The recheck test loads case 1001 and forcibly sets dr.车辆轴数 = "159" before it builds FrmEnforceOverloadAgain. But its copy-notice assertion still expects the text "（轴型六轴）". That mismatch suggests the data carries the axle type as a code like "159", not the descriptive "六轴". The recheck test is covering for it by rewriting the row by hand.

I'll make "159" the value everywhere. The entry test picks "159" in the grid and asserts 车辆轴数 is "159". The recheck test stops mutating the row and expects "车辆示A12345（轴型159）" in 与案件相关的其他资料. I'm not keeping the override as a test-side patch, because it hides whether the persisted value flows through unchanged. I still need to check that the axle-type source data really has a "159" row in the "轴型" column, or Pick will fail. The 吨位上限 of 49 and the fine wording should stay the same for that row, and I'll confirm that too. The tests should pin down that the selected axle code is stored verbatim. They should also check that the recheck copy notice shows the stored code unchanged.